The designer tests only check putting a card-style form on a menu. Nothing covers a bill form (单据, not 树形单据). Saving a bill on a menu through the menu manager's editor should show only 保存成功, give the bill its own rights row, and also give rights to the templates its lookup fields use (the -115 group data). The main window should then open the bill like any other form. Without this, a regression in bill menu rights would go unnoticed.

Each test class also signs in its own slightly different way. Sign-in should be one shared, complete setup.

Right now Part006_DesignerTests signs itself in through two Friend Shared helpers, SignIn and SignOut. SignIn stamps the session clock and points g_AppPath at the test folder. It inserts a bsdenglu row with only FHUserName and takes max(FID) as g_ZhanDianID. It sets the user to Admin/管理员 and loads the toolbar sets and lookup tables. SignOut puts back four globals. The freight tests sign in through BizDriver.SignIn and SignOut, and the end-to-end tests carry their own near-copy of this. The end-to-end copy sets g_LoginType but not the user name, and none of them sets g_UserFID. A shared module now signs in with FHUserID and FHUserName, reads back the new row's id, sets g_UserFID and g_LoginType, and returns an undo for all of them. So this class should inherit the shared base and pass "管理员" with an empty login type, and drop its own helpers. Anything else that still calls Part006_DesignerTests.SignIn or SignOut needs a look, because those members go away.

The menu test is the real gap. It makes a card form, puts it on node 9601, and checks the sysmanu row and the id_001 rights row. A bill form goes a different way. The menu editor also has to grant rights for the lookup templates its fields use. That is where a failure would most likely surface as an error box rather than 保存成功. I want the test to define a 单据 form ("发货", PT6Ship). It should first confirm the form really is a bill by checking that its BsTransaction row has FType=-4, so the test can't quietly pass on the wrong kind of form. Then it puts the bill on a separate node, 9611, so its rights rows can't mix with the card's. It should assert that exactly the 保存成功 box appears and that a bill_002 rights row hangs under 9611. It should also assert that at least one -115_001 row does. I use "greater than zero" rather than an exact count, because how many lookup templates a bill picks up depends on its default fields, and I don't want to pin that here.

Opening is checked for both forms in one loop. The open-a-form-through-ClsPub-under-ModalDriver pattern is repeated across tests, so I'll use the shared OpenForm and OpenEdit helpers rather than writing ShowFrom and ShowEdit inline again. The check stays the same: the opened form's m_TempID equals the id, and the form is closed in a Finally.

Two helpers in this class are shared with other tests, and each needs a small widening. AddField always asserts exactly {"保存成功"}. Some field saves legitimately show other boxes, so I'll add an optional expected array that defaults to the old value, and every existing caller keeps its behaviour. PutOnMenu always names the node 菜单<node>. I'll add an optional name with that same default, so a test can give a menu node a meaningful caption.

I'm not subclassing or rewriting PutOnMenu for bills. Going through the same editor path is the point: the test should pass through exactly what a user clicks.

The tests should pin down that a bill's menu save shows nothing but 保存成功. The bill's own _002 right and the -115 lookup rights must land under its node. Both the card and the bill must open from the main window with the right template id. The sign-in globals must be restored afterwards.